On the weekly planning page, the customer projection pop-up opens with a plan date taken from whatever the last save left in the session. That value is set only when a save inserts a new plan, so after an update, or when no save has happened yet in the session, the pop-up gets a stale date or none at all. Projections can then be written against the wrong plan date. The pop-up should always receive the plan date that belongs to the year and month currently chosen on the page, worked out the same way a save works it out.

Right now the command handler for the customer link just reads Session["DateProj"] into Date and puts it in the pop-up URL. The only place that session value is written is the insert path of the save. That path builds the date as year, a zero-padded month and a day count nDays. So the link depends on an earlier insert in the same session. After an update it carries whatever an older insert stored, possibly for another year or month. With no insert at all it carries nothing.

Rather than also setting the session on the update path, I would derive the date straight from ddlYear and ddlMonth in the handler. That follows what the user has chosen now and does not depend on save history. To keep the two places in step I repeat the save's rule. I read the TARGETDAY setting through genObj.ReturnScaler. If it is empty or parses to zero, I fall back to DateTime.DaysInMonth for the chosen year and month. I then format year, padded month and the unpadded day, as the save does. I only do this when both dropdowns have a real selection (SelectedIndex not 0). Otherwise Date keeps whatever value it already holds, which probably needs a look. A shared helper would be cleaner, but I keep the change local. Session["DateProj"] stays set on insert, and I reword its comment so it no longer says the link reads it.

A test should pin down a few cases. With TARGETDAY empty or zero, the URL gets the last day of the month, including February in a leap year. With TARGETDAY set, it gets that day, with no padding on the day. After an update-only save, the pop-up date follows the current dropdowns and not an older insert. The URL's "&Date= " still has its leading space, which the pop-up probably trims; that is worth checking.